The building-conditions dialog misbehaves, and it is worst under Mono. When the OK check finds an input error, it tries to switch to the tab holding the faulty field. Under Mono that check can fail or pick the wrong tab, because the error icons themselves end up among the page's controls. The dialog's size, font and placement may also not be applied, because some fields in the form share names with the Form's own properties. Finally, a seismic zone coefficient such as 0.85 is rounded to one decimal when shown, so a value that is re-read comes back wrong. All three need to work correctly on both .NET and Mono.

The form declares private fields named AutoScaleDimensions, ClientSize, Font, Location and Margin. These hide the inherited Form and Control properties. Any assignment such as this.ClientSize in the designer code probably writes to the dead field instead of the form, so the layout settings never take effect. I am deleting those field declarations so that the names resolve to the real properties again. Nothing should read them as fields, but I still need to build and confirm that nothing else refers to them.

In the OK handler, the loop that picks the tab to show walks page.Controls directly and calls err.GetError on every child. Under Mono, the error provider adds its icon windows to that same parent collection. That can change the collection while the loop is still walking it. It also feeds the provider's own icon controls into GetError. I will copy the collection into an array first and check only TextBox, ComboBox and DateTimePicker. Those are the input types this dialog validates. The rule for tab1 still comes from m_Table.HasErrors, and the first page with an error still wins. I chose a filter by type rather than trying to recognise Mono's icon control, because that internal type is not something I can rely on. This matches the copy-then-walk approach ClearErrIcon already uses, where SetError is now skipped for a TabControl's children, though they are still walked.

QuakeZoneCoef formats its setter with "0.0", which drops the second decimal of a coefficient like 0.85. Changing the format to "0.0##" keeps whole-tenth values looking as they do now, for example 1.0 and 0.9, and shows up to three decimals when they exist. A test should set 0.85 and read back 0.85, and set 1 and see "1.0". Another test should put an error on a control on the second page and check under Mono that OK selects that page without throwing.